Building the functional-dependency table in the case form is broken. It throws when two nodes with the same name both have outgoing links with no destination. It crashes on a null destination while walking a node's outgoing links. It also files dependency entries under the wrong key, so different dependents end up sharing and overwriting one name list. The table should map each dependent name to its own list of triggers, and incomplete links should be tolerated.

When collecting nodes that have a link without a destination, the code calls htNoDstLinkList.Add(sName, 1). A Hashtable throws on a duplicate key, so a second node with the same text ends the whole pass. Assigning through the indexer records the name just the same and simply overwrites. In the second loop, lk.Dst is read straight into ndDst and ndDst.Text is used at once, so any dangling link crashes. I'll skip null destinations but still increment nIndex. That way position zero is still treated as the trigger slot and later links keep their ordinal meaning.

The larger problem is the new-dependent branch. When m_htFdepTable has no entry for sDependName, the code looks up sTriggerName instead. It reuses that entry's lists and then either writes to sDependName or adds under sTriggerName. That mixes trigger and dependent keys. On top of that, ltNameList.Clear() empties a list that may still belong to a stored entry, which corrupts it. The fix is to give each new dependent a fresh list of names and a fresh list of indexes, and to add them under sDependName. Creating a new list, rather than clearing the old one, keeps each stored entry separate. The existing-dependent branch keeps appending to its own stored lists.

A test should check three things. Two dependents of the same trigger get separate entries. A dependent reached from two triggers collects both names and their indexes. Duplicate node names with dangling links no longer throw. Whatever reads m_htFdepTable probably still needs a look, in case it relied on the old trigger-keyed entries.